The parts list and parts import screen no longer compile against the current API client and upload helper, whose method signatures have changed. The page should build again and keep its present behaviour: keyword search with paging, and the supplier sent with each import.

The parts page calls `_api.Api.ListPartsAsync` with named arguments `keyword`, `page` and `pageSize`, and calls the upload helper for "/api/v1/parts/import" with the supplier passed through `extraFields`. The client's list method now takes two more parameters between the keyword and the page, and the page-size parameter is written in snake case. The helper's extra-form-fields parameter has also been renamed. Neither call binds any more. My fix is to pass null for the two new parameters and switch to the new names, not to redesign the page. Keeping `keyword:` named in first position lets the two nulls follow it positionally, which C# permits because the named argument is still in its own slot.

The edge case is what null means to the client. I probably want it to leave those query parameters out, so the list stays unfiltered as it is today. I still need to check that in the generated code. The code after the call, which guards against stale responses and falls back to a fixed message when the upload result is null, stays unchanged. A test should pin down that the list request carries only keyword, page and page size, and that the import request still posts the supplier form field.